The property on the copy-delta source and file task items that holds the most recent exception still carries the old "SPI" product name. It should be renamed to match the MELRADEX naming, so exceptions attached to delta request errors and endpoint path events read consistently across the code.

Right now, when a delta request fails, this file builds a task request with FileAction set to DeltaRequestError. In both places it fills .ex from m_CopyDeltaSource.LastSPIException. In the file task code, the item's LastSPIException is set from cSPI.SPIErr_LastException when it is Nothing, and then passed to CreatePathEvent. The property is being renamed to LastMELRADEXException, probably where it is declared on the item/source class. So every reader and writer has to follow, or the build breaks. That covers both delta-error blocks here and the file task error path.

This is a straight rename with no change in behaviour. Only the member name changes. The cSPI helpers, SPIErr_LastException and the SPIFileIOShared names stay as they are for now, so I'm not touching them. I still need to search the whole solution for any remaining LastSPIException references, including any late-bound or reflection-based ones. A test should check that a delta request failure still carries the same exception object in .ex as before.